The progress dialog cannot be closed from the work it is showing. It stays open until something outside forces it shut, so the caller never gets a proper dialog result. It should close when its current content reports that it is finished, passing that result back. Escape should still leave it open.

Today the ProgressDialog constructor only calls InitializeComponent. It registers nothing on the messenger and has no key handler, so there is no way for the code behind the progress to end the modal window. The other dialogs register for CloseDialogMessage and close when message.Sender equals their DataContext. I can't copy that check as it is. Here the DataContext is a ProgressDialogVM, and the part that finishes and sends the message is probably the content it hosts, CurrentProgressDialog. So I cast the DataContext to ProgressDialogVM and compare the sender with that property.

The message may come from a background thread, so I set DialogResult and call Close through Dispatcher.Invoke. I ignore messages whose sender is some other dialog's view model, and any that arrive while the DataContext is not a ProgressDialogVM. Otherwise any other dialog's close would shut this one too. I still add no Escape handler. Tests should show three things. A message from the current content closes the dialog with that message's Result. A message from another sender leaves it open. Escape does nothing.